The notification API on DataManager and the remote data layer carries a misspelled name, "Notfication", in its create and delete methods. Related names such as DeleteBookmarks and GetBlogSpotByAuthorId are also misleading. Callers and readers trip over these names. They should be spelled correctly, and behaviour must stay the same.

In this view model there are two places, probably after a login or signup path, where we try to register the user for notifications. Each one first awaits BaseSingleton<DataManager>.Instance.CreateMobilePushNotfication and then CreateEmailNotfication. Each call sits in its own try with an empty catch, so a failure in one does not stop the other. The only problem is the misspelled method names. They come from the data layer interface and its implementation, and from DataManager, where the spelling is wrong throughout. I'm renaming them to CreateMobilePushNotification and CreateEmailNotification in DataManager, the remote interface and its implementation. Every caller has to follow, including this view model and the settings view model that also uses the Delete variants.

I keep the call order and the separate try/catch blocks exactly as they are. No behaviour changes. I'm not adding aliases for the old names, because this is all internal to the project and a clean rename is simpler. Other call sites and mocks of the interface still need a search so nothing references the old spelling. A successful build is the main check. Any existing notification tests only need their method names updated.